Ride tuning values are being borrowed as plain numbers elsewhere, such as the fallback hip drop for town story figures and several HUD gaps and camera scales. Retuning how rides feel would quietly move figures and the HUD. Those places should keep today's values and stop depending on ride settings.

When neither joint 3 nor joint 4 has instances, the hip fallback takes the joint 0 pivot and lowers it by RideSeatRadius along Y. That drop has nothing to do with where a rider sits. It only reuses the number. The same coupling shows up in the secondary view's far-plane scale, the CornerNdc width fractions, and the scaled pixel gaps that use RideCarReach. I want each of these to keep the value it has now, probably 0.6 here, written as its own literal so the ride constants only govern rides.

I'm choosing an inline 0.6f over a new shared constant because these uses are unrelated, and one shared name would just recreate the coupling. The comment that names RideSeatRadius has to say 0.6 as well. The fallback order of joint 3, then joint 4, then joint 0 stays as it is. Derived values such as home, computed as hip minus 0.8 when StrollCorners is null, still depend on this drop. A test should pin a figure with no instances on joints 3 and 4 to a hip 0.6 below the joint 0 pivot, and that result should hold even if ride constants change.